The quick-configuration request messages, ProcessQuickConfigurationRequest and PreprocessQuickConfigurationRequest, use a bare QuickConfiguration name that no longer reliably means the configuration data type. The messages must keep carrying that data type so they build and behave as before.

Today ProcessQuickConfigurationRequest declares its m_QuickConfig field, the QuickConfig property and the lazy construction in the getter with the bare name QuickConfiguration. The getter creates a new instance when the field is null, so callers never get null back, even after assigning null. The trouble is name lookup. Another QuickConfiguration probably now sits closer to the Messages namespace, which makes the bare name ambiguous or resolves it to the wrong type. A using directive probably would not fix that, because a type in the enclosing namespace is found before imported ones. So I will qualify the name as Types.QuickConfiguration everywhere it appears: the field, the property type and the constructor call.

The lazy-null behaviour stays the same. PreprocessQuickConfigurationRequest has the same pattern and needs the same qualification. Other places that use the bare name still need a look. A test should check two things: QuickConfig returns a non-null Types.QuickConfiguration by default, and it returns a fresh instance after null is assigned.